A ClearGroupAction subscribes to the shared clear-group collection and to each group in it, and never lets go. When an action is thrown away, the collection still holds it and it keeps reacting to group changes. Disposing an action should drop those subscriptions. An action that is brought back into use after being disposed should be live again: its group name should be current, and its validity should be re-announced, since groups may have changed while it was detached.

Right now the constructor attaches ClearGroups_CollectionChanged to the collection and ClearGroup_PropertyChanged to every group whenever clearGroups is non-null. Because the collection comes from DataVault.ClearGroups and is shared, those delegates keep every action reachable, and nothing ever removes them. I'll override Dispose(bool) so that, when disposing, it unhooks the collection handler and the per-group handlers, then calls base. A bool field, _isSubscribed, records whether handlers are attached. It lets Dispose run twice without harm, and it skips the case where the collection was null and nothing was hooked. The same fix goes into the other ClearGroupAction variant so the two stay in line.

I'm also overriding Reattach so that a disposed action can come back. It returns early if the action is already subscribed or has no collection. Otherwise it re-hooks the same handlers and looks up the group by GroupID. If the group is found, it copies the group's current Name into GroupIdentification, which catches up a rename that happened while detached. Last, it calls NotifyPropertyChange so IsValid is raised again.

One edge case needs care. Groups added while the action was detached get handlers on reattach, but groups removed in that window simply aren't there to unhook. Tests should cover three things. A disposed action should not react to collection or group changes. Disposing twice should be harmless. Reattach after a rename should update the name and raise IsValid.